Icons whose source file path contains a semicolon are wrongly treated as missing. Opening such an icon's origin file also takes a truncated path. The tag's path should be read correctly even when it holds ';', so these icons are found and reopen properly.

Today the IconDescription constructor takes everything before the first ';' in the tag as the file path and checks FileInfo.Exists on it. A path like "C:\a;b\icon.ico" is cut at "C:\a", so the check fails and the icon counts as missing. Another place builds originFile from icon.Tag the same way before calling InitializeIcons, so it has the same fault and needs the same fix.

From the intended parse, the tag's last two ';' separate trailing fields that hold no ';' themselves, so the path is everything before the second-to-last ';'. I find it with LastIndexOf(';', LastIndexOf(';') - 1) rather than splitting on ';', because a split would break a path that contains ';'. A tag with no ';' makes the inner start index -2, and one with a single ';' makes the outer search return -1. Both should throw and still land in the catch, as the updated comment says, but I should confirm that before relying on it. Note that the other place has no such catch around it. Tests should cover a path containing ';', a plain path, and tags with zero or one ';'.